Three problems appear in the F1 game integrations, and they seem to show up the same way in each year's sim class. First, a red flag is sometimes cleared by an event packet that has nothing to do with the start lights. Second, a zero last-lap time, as seen before any lap is finished, can be recorded as the best lap. Third, while DRS is open, the overlay still shows it only as "available" and never as "active". I want the red flag to clear only on a real start-lights event, the best lap to ignore empty lap times, and open DRS to be shown as active.

In the event handler, the red flag is cleared whenever `_simData.redActive` is set and `m_eventDetails.startLights.numLights == 1`. The event details are probably a union whose layout depends on `m_eventStringCode`. If so, a packet of any other event type whose first bytes happen to read as 1 would falsely end the red flag. I will add a check that `Encoding.UTF8.GetString(m_eventStringCode)` equals "STLG" before reading `startLights`. I should confirm that the code is exactly four bytes with no padding, because otherwise the string comparison would never match.

For the best lap, the comparison `m_lastLapTimeInMS / 1000f < bestLapTime` accepts a zero last-lap time as a record. I will guard it with `m_lastLapTimeInMS != 0` and wrap the existing or-expression in parentheses, so the new guard applies to both branches. Without those parentheses, the `bestLapTime == 0` case would still let a zero time through. The delta assignment just above this check stays as it is.

For DRS, the first branch tests `m_drsAllowed == 1` and sets state 2, and only after that does it look at telemetry `m_drs == 1` for state 3. It is probably true that `m_drsAllowed` stays 1 while the flap is open, which would make state 3 unreachable. I will swap the two branches so the open-flap check comes first, and leave the activation-distance branch after them unchanged. The red-flag and DRS fixes are needed in the other year classes, and I will apply them identically there, with the best-lap fix going into only one of them. Tests should cover the following cases:
- A non-STLG event whose bytes read as one light leaves the red flag set.
- A genuine STLG event with one light clears the red flag.
- A zero lap time never becomes the best lap.
- With DRS both allowed and open, the state is 3.